The application's session has no way to log a user in or out. Online, a login has to open a SAP session and load the user, authorisations, parameters, configuration, order reasons, plant and filling station. If the user already runs a session, the caller needs to learn that so it can retry and end the old one. Offline, the login is checked against the user stored with the scanned offline ticket. That user must also be able to log in again online to upload the ticket without losing stored data. Logging off must release the SAP session and its locks.

The session class already holds the login state as members: `sessionId`, `user`, `plant`, `scannedOfflineTicket` and the `sapwas` proxy. It also has loaders such as `InitParams`, `InitConfig`, `InitOrderReasons`, `GetPlant` and `GetFillingStation`, and the `BabelIsOnline` switch. Nothing ties them together into a login or a logoff, and there is no single place the application reaches for "the" session. I want one shared instance, exposed as a static readonly field, plus a class-level logger, and two instance methods that start and end the session. The class keeps instance state, so a set of static helpers would fit worse than a single instance.

The offline branch needs no SAP call. I compare the user id and the plain password against the user on the scanned offline ticket. If the ticket has no user, or either value differs, I log and return false. Otherwise I take the user and plant from the ticket. The online path instead sends the Base64-MD5 hash to `Z_MCT_SOAP_LOGIN`, which is why the method takes both the hashed and the raw password. The raw one is also stored on the user, so that a later offline login can be checked against it.

Online, any exception from the call is turned into a `WasConnectionErrorException`, so callers only handle one kind. A connection error that is already of that type is not shown again; anything else is logged and shown first. Returned messages mean refusal, with one exception. If the first message reports that the user already runs a session, I throw `UserAlreadyRunsASession` with the message text, so the login screen can ask and call again with force set to "X". Every other case shows the formatted messages and returns false. Those exception types probably live in the workflow operation exceptions namespace, so I need to import it.

On success I build the user from the returned rows and authorisations and load parameters, configuration and order reasons. The exception is `fromOffline`: there the user and data stored with the ticket must survive, so I skip that step. This relies on `this.User` already being set in that case, which probably holds because the earlier offline login assigned it. An empty plant id falls back to the user's `Werks`. A plant that cannot be resolved throws `InvalidUserPlantException`, because the application cannot work without one. The filling station is read only when the user has one, and the user is then written back to the offline ticket so a later offline login has something to check against.

Logoff only talks to SAP when online and a session id exists. Errors from `Z_MCT_SOAP_LOGOFF` are logged and shown but not thrown, because leaving the application should not fail on them. Returned messages are only logged. The session id is cleared in every case. The callers, probably the login and main forms, still need a look so they go through the shared instance.

Tests should pin down several cases. Offline, a null ticket user or a wrong password returns false. An already-running session throws rather than returning false. Other SAP messages return false. An empty plant id resolves through `Werks`. A missing plant throws. A login with `fromOffline` keeps the existing user and skips the reloads. Logoff clears the session id even when the SAP call fails, and does nothing against SAP when offline.